Monitor handling in the true-color capture code has several small faults. The VGA-compatible display-device flag has the wrong value. Memory DCs leak every time the monitor list is rebuilt. A monitor missing from the display query ends up with a null name instead of an empty one. Capture code also releases and targets DCs incorrectly. These should behave correctly and stop leaking GDI handles.

The display-device state flags are bit masks: MirroringDriver is 0x8 and Removable is 0x20, but VGACompatible is 0x16. That is not a single bit, so it overlaps other flags and any test against it gives wrong results. It should be 0x10. When the monitor list is refreshed, List_m_hMemDC is cleared and refilled without first releasing the existing memory DCs. Each refresh therefore leaks GDI handles. I call Gdi32dll.DeleteDC on every entry before clearing, not DeleteObject, because these are DCs. The capture teardown elsewhere wrongly uses DeleteObject on m_hMemDC, and its BitBlt writes into the list's DC rather than m_hMemDC, which is the DC that has m_hMemBmp selected. Both need fixing in that file too.

In the name lookup, TryGetValue leaves streval null on a miss, and the comment says so. Later string handling probably expects a non-null value, so I set it to an empty string when the lookup fails. Worth testing: the flag value, repeated refreshes not growing the GDI handle count, and an unknown device name giving "".